When editing a List Remove call, the suggestions offered for its arguments should include the list's index (for example "Users Index" for a list shown as "Users"). Today that index entry only appears when the argument being edited is the RecordList argument itself. It does not appear when editing the Position argument, which is the argument the index is actually useful for. The index should be offered there too.

Right now the loop sets isListRecordListRemove by checking whether the argument being edited, argument.Parameter, keys to FixedKeys.ListRemove_RecordList. It then reads that same argument's Value and IsValid to build the "<DisplayName> Index" entry from the first of the expression's ReferedObjects. So the index is only suggested while the user is typing the list itself, which makes little sense. When the user is on the position argument, the check fails and only Zero and the defaults appear.

I'll look the list argument up among its siblings instead. I'll take argument.ParentInputParametersConsumer.Arguments, cast them to Argument, and use FirstOrDefault to find the one whose key is ListRemove_RecordList. The flag becomes "that sibling exists", and the expression, validity check, display name and referenced node all come from that sibling rather than from the edited argument. If the call has no such argument, listArgument is null and nothing changes from the default path. If the list argument is empty or invalid, we still break and offer only the defaults. The Cast<Argument>() assumes every entry in Arguments is an Argument, which still needs a look. A test should check that editing a List Remove position argument with a valid list yields the "<name> Index" suggestion, and that an empty or invalid list yields only the defaults.